The loop that builds one state Medicaid LOC mapping control per level of care is hard to read. Its locals are called view2, view3, num2 and num3, so a reader has to trace each assignment to learn that one is the filtered list of state codes, one is the current level-of-care row, and the two integers are the cross-reference ID and the selected state LOC ID. Please give these descriptive names so the mapping setup can be understood and maintained. Behaviour must not change.

The code first adds a blank row to xStateMedicaidLOC. It then builds a DataView over that table, filtered to Code <> 'X' and sorted by Code ascending. Next it walks the level-of-care rows in view. For each one it selects the matching rows in XREFStateMedicaidLOCLevelofCare by xLevelOfCareID. If any match, it takes the first row's XREFStateMedicaidLOCLevelofCareID and xStateMedicaidLOCID. Otherwise both stay 0, which selects the blank choice. It passes these to ucStateLOCMapping.Initialize and adds the control to panel1. All of this is correct. The only problem is the opaque local names: view2, view3, num2, num3.

I'll rename them after what they hold. The filtered code list becomes dvStateMedicaidLOC and the loop row becomes drvLevelOfCare. The two integers become xrefLevelOfCareID and stateMedicaidLOCID, to match the column each one is read from. The outer view and rowArray are clearer from context, so I'll leave them. Renaming view would mean touching code above this block. The existing comments already explain the first-match rule and the 0/0 fallback, so they stay as they are.

This is a pure rename of locals inside the method, so nothing outside it has to change. The argument order to Initialize is unchanged: cross-reference ID, state LOC ID, level-of-care row, code view. I need to check that each new name lands in the same position. I also need to check that no other local in the method already uses one of the new names. A test, if one is worth writing, should confirm that a level with a cross-reference row still preselects the mapped state LOC, and that a level without one still gets the blank choice.